The settings reading code has small readability problems. It puts the serialized filter string in a throwaway local before assigning it, and it tests for a table part with a bare magic number 7. The code should state its intent directly so future readers can follow it easily. Behaviour must stay exactly the same.

In the settings reader, when I build sync objects and their table objects from the data reader, I read column 6 into a local called filters and on the next line assign it to SerializedFilters. The local adds nothing, so I assign dataReader.GetString(6) directly. I do this in both places, the sync object and the table object. The table object branch also checks ObjectClass == 7 to decide whether the object goes into syncObject.TableParts. Nobody can tell what 7 means there. I replace it with (int)_1C.Metadata.ObjectClass.TablePart. That assumes the enum member TablePart has the value 7, and I need to confirm that in the enum before relying on it, or the routing of table parts changes without any error.

This is part of a wider cleanup that also fixes the ValdateSyncObjects typo and renames _1CSystem parameters. Nothing here should change behaviour. A test should load settings where one table object has ObjectClass 7 and another has a different class, and check that only the first ends up in TableParts. It should also check that SerializedFilters still holds the column 6 text.